Clicking Next should find SmartA.exe in the application folder and launch it. The path it builds carries a doubled backslash before the file name, and it should be a normal single-separator path. Learners and exam takers depend on this step to start SmartA.

In `_BT_Next_Click` the handler builds its path as `_APP_Path + "\\\\SmartA.exe"`. In a regular C# string literal that is two backslashes, so the result looks like `...\\SmartA.exe`. The same doubled form is used for the `File.Exists` check and for the `ProcessStartInfo` that launches SmartA. Windows often tolerates a doubled separator, but it is still not a clean path. It is probably also why the file check can fail on some machines and show the "SmartA.exe 파일이 없습니다" message when the file is really there.

The fix is to use a single escaped backslash, `"\\SmartA.exe"`, in both places so the check and the launch stay in step. `Path.Combine` would be tidier, but the single backslash keeps the edit small. I should still check whether `_APP_Path` already ends in a separator. A test should confirm the built path has exactly one separator and that the process starts when the file exists.